The Recorded Calls and Queue Activities tabs on the agent console have filter, playback and export buttons, but none of them does anything yet. A supervisor should be able to list recorded calls for a date range, optionally narrowed to exact times, and for one agent or "ALL", and see how many there are. The same should work for queued calls, also narrowed by queue and disposition. From the call list they need to play, pause, resume and stop the selected recording, and copy either that recording or every listed one into a folder they choose.

The form already has the controls for both tabs: date and time pickers with a "use time" checkbox, agent, queue and disposition combos, the dgrdCallList and dgrdQueueCalls grids, the wave toolbar buttons and ProgressBarWave. Nothing reacts to them, so the grids stay empty and the recordings can't be reached from the console. There is also a shared g_audioFile player and a g_audioPlayBackEnabled flag that, probably through TimerRefreshUsers, drives the progress bar. I want to feed those rather than build a second player.

For loading the data, I'll follow the pattern used elsewhere: FindDataRowsSpOledb with a stored procedure call and a plain SELECT fallback. The procedures are spGetSQLTable70110CllRcdByDate on dtLmCRcd70110 keyed on tmini, and spGetSQLTable70112CllQueueByDate on dtLmCRQu70112 keyed on InctmIni. Both take only the two dates. By default the range runs from the start of the first day to the start of the day after the end date, exclusive, so the whole end day is included. When the time checkbox is ticked, the exact start and end times are used instead.

I'll keep the agent, queue and disposition narrowing out of the SQL. Instead I'll apply them as a RowFilter on the table's DefaultView. That keeps the procedures at two parameters and lets one loop handle the three Q-tab filters. Blank or "ALL" (in any case) means no filter. A filter is also skipped when the column isn't in the returned table, so a procedure returning a different shape won't break the view. Values go into the filter string quoted, with single quotes doubled. Because of the view, tstlblTotalCalls has to show the view's count, not the table's.

Playback works on the selected row's Pthflenm. A small helper returns "" when there is no current row or no such column. If the player exists and is paused, Play resumes it, without reloading the file. Otherwise any current player is stopped and a new DirectX Audio is made for the file and played, and g_audioPlayBackEnabled is set. An empty path or a missing file puts "Recording not found" in lblDisplayInfo instead of throwing. Other failures are caught and written to the log, in the form's usual "Error ..." style. Pause and Stop just act on g_audioFile when it exists, and Stop also hides ProgressBarWave.

Export asks for a folder with a FolderBrowserDialog and does nothing if it is cancelled. It then gathers either the selected file or every non-new grid row's Pthflenm. It copies only paths that are non-empty and exist, keeping the file name. File.Copy is called without overwrite, and IOException is caught per file. That way a file already in the folder stays as it is and the rest still copy. A blank path from a row is simply skipped.

Tests should pin down several things. A record at midnight of the day after the end date must not appear, while one late on the end date must. With times enabled, the lower bound is inclusive and the upper exclusive. "ALL", "all" and blank give the full set. An agent name with an apostrophe must filter correctly. The total label must match the filtered rows. The queue filters must combine. Pause then Play must resume rather than restart, and a missing file must give the message. Export must leave an existing file untouched and copy the others.